The full-scale tool window, like several other tools and the Bluetooth scan view model, no longer builds against the current UniversalConnect library. It refers to send modes, transfer results and outcome values by names the library no longer exposes, such as StopService, Success and Failure. Until this is fixed, the app cannot be built or shipped. Every Modbus and EEPROM call in these windows should compile against the current library and keep its present behaviour: on success the next step in the chain runs, and on failure the handler is detached and the UI is reset.

This window drives the full-scale change as a chain. It sends a write-enable function (register 1666 with 0xD685, timeout 30) through MBCommands.SendFunction. When that succeeds, MBCommands_FactoryWriteEbnable detaches itself and calls UpdateFS. UpdateFS writes FullScale_m3 through WriteRegisters, and MBCommands_WriteFSCompleted then sets RefreshData and updates the button and background state. There is also a read of MC608_Device.FlowrateFullScale.Info with timeout 3, and a WriteEEPROM completion that checks CommandResult.Outcome. Every one of these calls passes or compares an enum member by name: SendMode.StopService, ModbusTransferResult.Success or Failure, and CommandResultOutcomes.Success.

The build fails because the library now spells these members differently. From what the other tools need, the transfer results are success and failed, the send mode these windows should use is Normal, and the EEPROM outcome is CommandSuccess. Other windows are out of step in the same way. One uses ModbusTransferResult.OK and HandlerFault with SendMode.ManualMode. The scan view model uses CommonResources.ConnectionStatusValues.Disconnected and BTSearchStates.Searching, Errors and Finished. So the real job is to line the whole project up with the library, and this file is one part of that.

I could add an adapter layer or aliases to keep the old names alive, but that only hides the mismatch and leaves two vocabularies in the code. Renaming at each call site keeps the code reading exactly like the library. The one real decision is the send mode. Two windows used StopService and one used ManualMode, and all of them now need a single mode. I am choosing Normal for all of them. That is probably the plain request/response mode that matches what these one-off writes and reads expect, but I should check the library's documentation or source to confirm it does not change how polling or the port service behaves during the transfer.

For the result checks, I map the old success name to success and the old failure name to failed. The shape of each handler stays the same. On success, the handler unsubscribes and moves to the next step. On failure, it unsubscribes and resets the UI. Any other result still leaves the handler attached, as the comment in the KA window already says. I am not changing that here, so a third result value, if the library has one, still leaves the subscription in place. In the EEPROM completion, the check on e.Error being null stays as it is, and only the outcome comparison moves to CommandSuccess. The subscribe-after-call, before-Send ordering also stays the same in every method.

Other places need the same renames in lockstep, or the solution still will not build. These are the verification and simulation tool, the KA tool, and the scan view model. In the scan view model, the connection status check moves to ConnectionManager.ConnectionStatus.Closed, and the scan states move to Running, Error and End. There may be more files using the old names, so I will rebuild and follow the compiler's errors rather than assume this list is complete.

A test should pin down the behaviour, not just the fact that it compiles. With a fake or looped-back device, a successful write-enable should lead to UpdateFS. A successful register write should set RefreshData and turn the background light green. A failed write-enable should disable the set button and detach the handler. A successful read should show the value. The WriteEEPROM path should show success only when there is no error and the outcome is CommandSuccess.